The wrapper methods in the NORLELIO.GPLX.IPILib namespace that forward to the native Jpt calls each copy the result into a local variable and then return that variable on the next line. Across the file this is repeated boilerplate, and it makes short pass-through methods look as if they do more work than they do. The goal is to tidy these wrappers so each one plainly returns the native result. Behaviour, signatures and return values must stay exactly the same for callers.

Right now SetField, Code2File, JptError, SimulateLens2File, SimulateLensP, SetCodePage, SetCodingMode, GetCodingMode and GetJptVersion all follow the same pattern. Each calls the matching Jpt function, stores the result in a local such as _code or _sErrorStr, and returns it straight away. Nothing reads, logs or checks that local, so it only adds noise. SetField is the one that does real work first: it converts fieldName and fieldValue to Unicode byte arrays, and that conversion has to stay exactly as it is. Only the final call and return fold into one statement.

I'm folding each pair into a single return of the Jpt call. That is the smallest edit that removes the redundancy. I considered turning these into expression-bodied members, but that would also change the methods' shape, and the aim here is a minimal, obviously equivalent cleanup. For SimulateLensP I keep passing pResult by ref. Returning the call directly still writes the output pointer back through the ref parameter before the method returns, so callers see the same value. GetCodingMode has a stray blank line before its closing brace, and I can leave that. GetCounter and the documented encoding method further down need a separate look; I won't touch them here.

No caller has to change, because no signature or return type changes. This is purely mechanical, so the useful check is that the project still builds. Any existing tests around the encode/decode path and error-string lookup should give the same results. A focused test, if one is wanted, would assert that JptError still returns the native message for a known code, and that SimulateLensP still fills in pResult.